The FX barrier option classes do not agree on how they name a knock-out barrier or their own security type. The window down-and-out put uses one spelling for "out" and one naming style for its security type. Its European siblings each use another: down-out, double-out, call down-out and call double-out. Nothing signals these as stale, so every new barrier product keeps the drift going. Every knock-out barrier should be recorded with one shared knock-out value, and each product should have a security type named in one consistent style. The window put should follow this too.

Today the window down-and-out put sets m_securityType to SecurityType.FXOptionPutWindowBarrierDownOut and m_lowerBarrierType to BarrierKnockInOutEnum.OUT. It does this in all three constructors: the default one, the data-feed one and the copy constructor. INT_OnDeserialized sets OUT again after the base restores its state. The siblings do the same job with other names. The European put down-out uses DownOut and PUT_EUROPEAN_BARRIER_DOWN_OUT. The double-out put uses Out. The call down-out uses DownOutCall. The call double-out uses BAR_EURO_OUT and FX_DOUBLE_BARRIER_EUROPEAN_CALL_OPTION. Several spellings stand for one concept, "this barrier knocks the option out", so anything that switches on the barrier type has to know all of them.

I want one value, BarrierKnockInOutEnum.KnockOut, for every knock-out barrier. Security types will follow the FX_OPTION_* style, so this class gets FX_OPTION_PUT_WINDOW_DOWN_OUT. I could have kept the class-specific members and mapped them somewhere central, but that keeps the confusion and adds a lookup table. The assignments in the constructors and the deserialization hook are already the single place each class fixes its type, so I replace the values there and leave the structure alone. Copying the calculator under the source's lock stays as it is. I am also making the class partial, as with the siblings, so it can be extended in another file. The beeDevBase import does not appear to be needed any more; I will confirm that it still builds without it.

The siblings need the same edits, and the SecurityType and BarrierKnockInOutEnum definitions must offer the new names. Any switch or string mapping that used the old names still needs a look. So do persisted data and reports that store the security type. The barrier type itself is forced on load, but a stored security type probably is not. A test should build the class through each constructor and through deserialization. It should then assert that the lower barrier type is KnockOut and the security type is FX_OPTION_PUT_WINDOW_DOWN_OUT.